On the apparel product entry page, several things go wrong. Ticking a row's checkbox in either grid can change the wrong row, or nothing at all, when a different row or no row is selected. Deleting SKUs or clearing the form leaves their barcode rows behind in the other grid. Changing the supplier can crash when the offer-number data has not been loaded yet. The page also lets users save without a supplier, counter, store brand, product type or processing type, and lets them add a SKU without a colour. Each checkbox should act on its own row, the grids should stay consistent, and missing required fields should show a clear message.

The checkbox click handlers for dataGrid2 (the Mod_Product_Counter_date_FZ rows) and dataGrid1 (the Mod_Product_Counter_FZ1_List_FZ rows) take the grid's SelectedItem and flip its isChecked. Clicking a checkbox does not necessarily select its row. So the handler either flips some other, previously selected row, or gets null and throws. The catch swallows the exception, and the click is lost. Flipping the value also lets the flag drift from what the box shows. I'll take the row from the clicking CheckBox's DataContext and set isChecked from the box's IsChecked == true. That ties the flag to the box the user clicked, and an indeterminate null state reads as unchecked. I could instead force row selection on click or rework the binding, but the sibling pages are getting the same DataContext-based fix, and keeping them consistent matters more.

Deleting checked SKUs removes them from skuProps_FZ and refreshes dataGrid2 only. Barcode entries in lstBarcode_FZ that belong to those SKUs stay put. They are probably what dataGrid1 shows, so orphaned barcodes linger. Each entry carries the guid of its SKU, so removing every lstBarcode_FZ item whose guid matches the deleted item is enough. After that I refresh dataGrid1 too and call setProList(). That call probably rebuilds the product list that feeds cbo_proList, so it no longer offers deleted SKUs; I should check what setProList depends on before relying on it here. The clear routine has the same gap. It empties skuProps, skuProps_FZ and lstProList, but not lstBarcode_FZ, and it never refreshes dataGrid1. It needs both.

In the supplier-change reset, the code calls Clear on modCotOfNub.contractList and modCotOfNub.erpList directly. If modCotOfNub, or either list, hasn't been created yet, for example before any offer numbers have been loaded, this throws before getContractOfNumber() runs. Null-conditional calls skip the clear in that case and let the reload go ahead. That is all that's needed, because there is nothing to clear.

Validation has several holes. The save check covers the statistics category, product number and offer number, but not the supplier, counter, store brand, product type or processing type combos. Any of these with a null SelectedValue will probably fail later when the value is read. I'll add null-SelectedValue checks with specific messages into the existing else-if chain. The supplier and counter checks go right after the statistics category, and brand, type and processing type go after the offer number. The first missing field wins, as with the existing checks. The SKU add check also needs a colour (cbo_productColor) check after inventory, for the same reason. The sibling page and window get matching checks.

Other pages share these patterns: a selection-based checkbox or button handler, and loose required-field checks. They are being fixed alongside this one. I should still search for any remaining SelectedItem-based row handlers on this page.

Tests should cover these cases. Clicking the checkbox of an unselected row sets only that row's flag, and unticking it clears the flag. Deleting SKUs removes exactly their barcodes from the dataGrid1 data. Clearing the form empties both grids. Changing the supplier before any offer data exists does not throw. Saving with each required combo left empty shows its message and returns false.